The shop's boosters tab is empty in the built scene. The tab exists and its button switches to it, but there is nothing on it to buy and no boost prices registered with the store. A player with runes therefore cannot buy luck, rage or second-chance boosts from the shop. The tab should list those three boosts, each showing how many the player owns and a buy button priced in runes. Buying should debit the runes and add one boost. When the player has too few runes, nothing should be taken and the rune store should open instead.

Right now the scene builder creates the boosters tab with `Own(filler, Tab<ShopBoostersTab>(filler, go, "boostsTab", ShopType.Boosters))` and does nothing more. It gets a bare tab component and no item children. Separately, the prices section registers chest, hero-respawn, gold-pack and rune-pack prices, but no boost prices. Nothing the player clicks can buy a boost, and even if an item existed it would have no price to resolve.

I want the boost ids in one place, so I'll keep a static array next to `ThingGroups` holding "boost_luck", "boost_rage" and "boost_second_chance". They match boost templates in BoostsManager, but I should check that they exist there under those exact ids. The prices loop and the tab loop both read from that array, so the two can't drift apart. In the prices section, each id gets a `StoreBoostPrice` through the existing `Price<T>` helper, using the id as price id and "Boosts/Boosts" as path. Its `boostId` is set to the same id, following the pattern the chest prices use with `chestId`.

For the tab, a small helper is cleaner than growing the inline expression, just as `ChestsTab` already does. It builds the tab the same way, then adds one `ShopBoostItem` child per boost named after the id. I'll set `priceId` and a rune cost prefix, plus a localization key for the count title. `flyEffectIds` gets an empty array so the item doesn't hit a null when it plays effects. Each item gets a buy-button child named "{id}BuyBtn". It needs a `BoxCollider` and a `UIButton` so NGUI click routing reaches it, and it is assigned to `buyButton`. Every item is owned by the filler at depth 0, like other item templates, so its remaining serialized fields are filled. The `items` array goes onto the tab before the tab itself is owned, so the filler sees the array already populated. I considered a single template item cloned at runtime, the way `itemTemplate` works for the item tabs. But `ShopBoostersTab` probably expects a fixed `items` array with one entry per boost, so I'll set that directly. Which field the tab reads still needs a check against the class.

Edge cases concern the purchase path, not the scene. If the player has too few runes, the price should refuse the purchase, leave the rune count and the reason log unchanged, and open the rune store panel. The owned count label on the item has to refresh after a purchase, or the UI will lag behind the player data. The button names must be unique, since tests click by name, and that is why the id is part of each button's name.

A test should boot the game, give the player 7 runes, open the shop and switch to the boosters tab. Clicking "boost_luckBuyBtn" should leave 2 runes, since luck costs 5 in the price preferences, and raise the owned count by one. It should also log a rune reason starting with the `StoreBoostPrice` reason, the old amount, -5 and the boost id, and the item's count label should show the new total. A second click should change neither runes, boosts nor reasons, and should bring up the rune store panel.